If the camera bounce plays before any look-at has run, it finishes by snapping the camera to a broken pose: the field of view and facing it restores were never recorded, so they are empty. The bounce should settle back on the pose the camera started with. The camera component should also stop reacting when Unity resets it in the editor, and it should build without imports it no longer uses.

Both coroutines, the look-at and Bounce, end by calling a private Reset that writes startForward and startFOV back onto m_camera. Curve sampling can stop short of the exact end values, and this call snaps the camera to them. The only place those fields are filled is PlayLookAt. So a Bounce that runs first restores a default zero vector as the forward and a field of view of zero. I will capture the initial FOV and forward in Awake. A first bounce then returns to the starting pose. PlayLookAt keeps overwriting them, so after a look-at the bounce still returns to that look-at's start. Because the values are taken in Awake, any change to the pose after Awake and before the first look-at is not picked up. That matches "the pose the camera starts with". Awake also needs m_camera assigned when it runs.

The method name Reset is a problem on its own. Unity invokes a method called Reset on a component when it is added or reset in the editor, probably because this is a MonoBehaviour. That call would force the camera to the empty saved pose, or throw if m_camera is unset. Renaming it to ResetPose avoids this. The call sites and the comments in PlayLookAt that mention Reset change with it. The DG.Tweening and Enums imports are unused here. Other files are dropping Enums too, so I will remove them, though whether those namespaces still exist needs a look. A test should check three things. A Bounce with no earlier look-at restores the initial FOV and forward. A Bounce after a look-at returns to that look-at's start. A look-at interrupted by a new one starts from the current pose.